The atom tests leave several input and menu behaviours unchecked. For inputs, nothing covers how description text is styled, or where the label goes when it is placed outside to the left. For menus, nothing covers custom (non-text) items, or items whose click handler returns a command action instead of returning nothing. These paths can regress without any test failing. The wanted outcome is test coverage for each of them, so that their styling, structure and click handling stay correct as the component code changes.

Right now the input test renders a plain input, clears it through the remove-circle button, and then checks a readonly, disabled input. It never sets description text or a non-default label placement. I want to render an input with a hint via WithDescriptionText and InputLabelPlacement.OutsideLeft. Then I can check two things: the hint node carries the muted "text-foreground-400" class, and the "Name" label sits directly among the children of the element with role "base". That second check is what tells me the label is outside the input wrapper rather than inside it. I put this render before the readonly case, so the later reassignment of the field variable still works as it does today.

The menu test currently has a single clickable "Open" item plus a section holding a selectable, danger-coloured "Delete". I plan to add a MenuCustomItem wrapping a text node and assert that its wrapper gets the standard item padding and width classes, "px-2 py-1p5 w-full". I also plan to add a "Run" item inside the section whose handler adds 10 and returns a new CommandAction. That exercises the MenuItem overload for a handler returning CommandAction, which probably resolves to a different overload than the void lambda.

Clicking both "Open" and "Run" and asserting a total of 11 proves that each handler ran exactly once, and that the click reached an item nested in a section. The existing lookups, the Delete classes, the checkmark visibility and the empty-menu assertion do not change. The new items only add siblings, so the First-based node lookups still find the right nodes.